On the coupon statistics screen, running a new query while an earlier load is still in flight can mix results. The older request finishes after the reset and writes its statistics or records over the new query's data. It can also switch off the loading flag or load-more too early, or show a network-error toast that belongs to a search the user has already replaced. Separately, revoking a coupon crashes if the cancel-use call returns no response. Stale loads should be ignored, and a missing revoke response should show the failure toast instead of throwing.

The full query path resets paging before loading. It sets `_currentPage` to 1 and `_hasMoreData` to true, then clears the data. `LoadDataAsync` sets `IsLoading` and awaits `_couponService.QueryGroupStatistic`, then `QueryGroupByList`, and applies each result to the view model. Nothing ties a running call to the query that started it. If the user fires a new query while an older one is still awaiting, the older continuation still runs. It writes statistics and list records into the freshly cleared state. Its catch block can toast "加载数据时发生网络错误" and set `_hasMoreData` false for the new query. Its finally block clears `IsLoading` while the newer load is still in progress, which reopens load-more too early.

Cancellation tokens would be cleaner, but that means threading a token through the coupon service calls, which may not support one. A generation counter is local and does the job. I bump `_loadVersion` in the reset path and capture it at the top of `LoadDataAsync`. After each await I compare the captured value with the current one and bail out if they differ. Both awaits need the check, because a stale statistics response should not land either. The catch checks too, so a stale failure neither toasts nor disables load-more. The finally only clears `IsLoading` when the versions still match, because the newer load owns that flag. Load-more calls don't bump the counter, so they stay valid unless a full reset intervenes. That is the intended behaviour: a reset invalidates any pending page append.

One edge case: a stale load returning early leaves `IsLoading` to the current load, which sets it itself, so nothing gets stuck. The stale request itself isn't cancelled, so the server still does the work. Only its effect is dropped.

In the revoke flow, `CouponCancelUse` may return null. `response.Success` would then throw before the overlay closes. Adding a null check to the condition sends that case to the else branch, which closes the loading overlay and toasts. The message concatenation needs `response?.Message` there.

Tests should start a load with a controllable statistics task, trigger a reset and second load, then complete the first late. The first load's data must not appear, `IsLoading` must stay set until the second finishes, and a late exception must not toast or clear `HasMoreData`. Another test should return null from `CouponCancelUse` and expect the failure toast rather than an exception.